The language library window does not work under Mono. Its folder under "C:\FentaVia\640i\lang" is written with backslashes, and there the folder is never created, files are not listed, and uploads do not find their files. Windows users see no problem, so the form has to keep working there too. Separately, when the FTP listing of the language server fails, the error escapes the button handler and the progress window keeps animating. The user should instead get a plain "Download Error" message with the reason, and the window should stay usable.

Every path to the local language folder in this form is a string literal with backslashes: the Directory.Exists and CreateDirectory pair on load, each Directory.GetFiles listing, the baseDir that guards the download target, and the two places that build a full file name from a list item's second column (for the upload-to-meter read and for PushFile). On Windows that works. Under Mono, MONO_IOMAP only rewrites backslashes where a file is actually opened. Directory calls, File.Exists, Move and Delete get the raw string, so on load the folder check and creation work on the wrong name, and then the listings and later steps fail.

I could keep the backslashes and rely on the runtime's mapping, or build each path with Path.Combine from a shared root. The mapping is exactly what falls short here. Introducing a helper would touch more than this form needs. Writing the literals with forward slashes is the smallest fix: Windows accepts '/' in all of these APIs, and Mono treats it as the separator. I'll put a comment at the folder creation saying why, so nobody "fixes" them back to backslashes later.

The containment check needs a look. Both baseDir and localPath go through Path.GetFullPath, so on Windows both come out normalised the same way and the prefix comparison still holds. Under Mono I should confirm that GetFullPath of "C:/FentaVia/640i/lang/" produces a prefix that localPath actually starts with, and that the trailing separator survives. Otherwise every download would be refused. The existing comment about a name like "..\x" was written with Windows separators in mind. The logic does not change, but I want to confirm a rejected name is still rejected on both platforms.

The FTP listing is a separate problem. GetDirectory runs on the UI thread while the worker animates a progress window. If it throws a WebException, nothing catches it, so the worker is never cancelled and the handler aborts. I'll start sNames2 as an empty array, wrap the call, and on a WebException cancel the worker and show the exception message titled "Download Error". Execution then falls through to the existing CancelAsync and the listing loop, which sees no names and adds nothing. The second CancelAsync after a failure should be harmless, but that is worth confirming. I am catching only WebException, not everything, so unrelated faults still surface.

The same backslash literals probably appear in the gas library and the qMix composer, which use the sibling "C:\FentaVia\640i\gas" folder. Those forms probably need the same treatment, and I should check them before I consider the Mono port done for these windows. The test helpers already use "C:/FentaVia/640i/gas/" and "C:/FentaVia/640i/lang/".

Tests should run the form under Mono with MONO_IOMAP set. One case starts with the language folder missing and checks that opening the window creates it and lists a file placed there by the dotted-name rule. Another selects a local file and checks that the upload path reads it and refuses a file with fewer than fieldCount lines. A third makes the FTP listing fail and checks that a message box titled "Download Error" appears with the exception text, that no remote entries are added, and that the form still responds afterwards.